The main form's ribbon buttons are named by number: add2, save2, delete2, save1, delete3, and so on. Nobody can tell which ribbon group a handler talks to without opening the designer. Give these buttons names that say which area they belong to, so the controls that wire them up read clearly.

The numeric suffixes on MainForm's bar items only encode which ribbon page a button sits on. The configuration page's add, save and delete are add2, save2 and delete2. The content buttons are save1 and delete1, and the maintenance ones are save3 and delete3. Controls such as MemoryElementControl pass MainForm.Instance.add2, save2 and delete2 straight into the ObjectGridControl base constructor. Others subscribe and unsubscribe ItemClick on them directly. Someone reading those controls can't tell which group they're attached to.

I'm renaming the fields in the designer instead of adding wrapper properties or comments, because the fields are what every control touches. The configuration items become addConfigurationItem, saveConfigurationItem and deleteConfigurationItem. Every reference then has to follow: the constructor arguments here, the tree and macro controls' handler wiring and Dispose, and the XML doc comments that name the buttons. The rename is purely mechanical and behaviour stays the same. Other users of these items, and possibly the .resx resources or designer-serialized names, still need a look so nothing keeps the old names. A build plus a quick check that the grid's add, save and delete still fire is enough.